Several local names in the Pink Shoes code say the wrong thing, and that makes the file hard to read. The clearest case is the flag in Send called `everyone`: it is true exactly when PutOnRPC goes only to the master client. Others are unclear or misleading too: `simp`, `side3`, `den0`/`den1`, `clearReach`, `wrap`, `next`/`prev`, `inverser`, `cloth`, `worn` for saved originals, and `me` for the model child. I want each renamed to say what it holds, with the comments that refer to them kept in step. Behaviour, RPC routing and the generated meshes must stay exactly as they are.

Right now the code works, but several names describe something other than what they hold. In Send, `everyone` is set when the RPC is "PutOnRPC", and that same value picks RpcTarget.MasterClient. So the name claims the opposite of what happens, and the doc comment above the method repeats the error by saying the case is "flagged by everyone". The tinted list stores each renderer next to its sharedMaterials from before the pink copies were swapped in. ClearLooks puts those back, and the summary already calls them the original materials, but the tuple field and the locals are named `worn`. In the same file `me` refers to the player avatar in the charm targeting code, and in the setup code it refers to the "Pink Shoes Model" transform. Those two meanings are easy to mix up.

The remaining names are just opaque. `simp` is the nearest living player in range. `d2` is the best squared distance found so far for monsters. `side3` is the wearer's right, and the trailing comment has to say so. `den0`/`den1` are the minimum and maximum corner heights, and they become `y0` and `y1`. In the ribbon loop, `clearReach` is the point on the vertical axis at height b. `wrap` is half the band's width. `next` and `prev` are the lower and upper edges, and the comment has to explain that too. `inverser` is the normal in local space, and `cloth` is the UV array. I'll rename them to `model`, `toMaster`, `original`, `nearest`, `bestEnemy`, `right`, `y0`/`y1`, `axisPoint`, `halfWidth`, `lower`/`upper`, `normal` and `uv`. Where a comment only existed to translate a name, I'll drop it or shorten it.

I'm keeping this to renames and not touching the logic. For example, I could flip the condition so the flag means "to all". But a flag named after the special case matches how the doc comment describes PutOnRPC, and the ternary stays easy to read. Rewriting the nearest-player or nearest-enemy searches into a helper would also be tempting, but that would change code paths. This pass should leave behaviour as it is, and that is easy to check.

The risks are mostly about scope. `right` is a new local in the worn-shoe placement method, so I have to check that nothing else in that method already uses the name. The ribbon method has its own `right`, but it is a separate method. `original` appears both in the ClearLooks deconstruction and inside the tinting loop over meshes. Each is scoped to its own loop, but I should confirm that neither encloses another `original`. `normal` sits next to the `normals` list, and `model` might shadow a field if one exists, which still needs a look. `nearest` and `bestEnemy` must not collide with anything in the targeting method. The compiler catches real clashes, and shadowing a field is the only quiet case.

Nothing outside this file refers to these names, because they are all locals or a private field's tuple element names. The tuple element name is used only in the declaration and the ClearLooks deconstruction, and since that deconstruction is positional it would bind either way. I'm making similar cleanups to misleading locals in other item files at the same time, but each one is local to its own file.

For verification, the build has to pass first. After that, behaviour should match the current code exactly. Online, PutOnRPC still goes to MasterClient and every other RPC goes to All. Offline, the handler is still called directly. Taking off the shoes should restore every renderer's original sharedMaterials and destroy the pink copies. The ribbon mesh should still have the same vertex count, with the lower edge added before the upper. Outward normals should be on pass 0 and flipped on pass 1, and every UV should be (0.5, 0.5). A quick check in the game of targeting, the shoe's position on the foot, and the ribbon's height range will confirm that nothing moved.